The background-extraction progress line on the style library page should read from the per-photo background batch state. It should show how many photos the batch submitted and how many have finished. It should still appear only while a batch for the displayed style is running.

Right now the backgrounds area checks _backgroundJob?.Style.StyleId against the current style and looks at IsActive. The summary text is built from SubmittedCount and SucceededCount. The job is now modeled as a BackgroundJobState. It carries StyleId directly, a Running flag, and a list of BackgroundJobItem entries, one per photo. Success is derived by counting items whose Updated is set. So the old member names no longer match the state object. Since SuccessCount is computed from the items, the count shown can't drift from the items.

I'll compare StyleId and test Running, then take the submitted number from Items.Count and the completed number from SuccessCount. I'll leave FailureCount out of this line for now. A job for another style should still produce no line. Other places that read the old job members probably need the same update and need a look. A test should check that the line appears only for a running job on the same style, and that the numbers equal the item count and the items with a saved result.